Several comments in the regular-backup settings form describe the timing options wrongly. They cite raw indices and the labels "毎" and "後" where the code uses named timing values for the repeating timing (周期), the after-start timing (起動後) and the recognition timing (認識時). Anyone maintaining the timing logic is misled about which radio button and which timing string belong together. The comments should match what the code actually checks. The casting-heavy loops and the odd integer-to-string default in this form should read plainly, with no change in behaviour.

When the form loads a list row, it reads the timing column. It treats an exact match on timing_str[(int)timing.perceive] as one timing, a leading timing_str[cycle] as the repeating timer, and anything else as the third option. The comment above this block still talks about timing_str[2] and timing_str[0], and it calls the fallback "timing after the run ends". The radioButton16_CheckedChanged comment describes radioButton16 and radioButton15 with "毎" and "後". None of this matches the enum names or the labels, so I am rewriting both comments. They will name perceive and cycle, the Japanese labels 認識時, 周期 and 起動後, and the radio button each branch selects (17, 16, 15). A reader can then map the strings to the controls without recomputing indices. The inline //起動時 marker under the perceive branch is outside the comment I am rewriting. It probably deserves a look later.

While I am in the form, two loops iterate with var over listView1.SelectedItems and contextMenuStrip2.Items, then cast each element on every use. Because those collections are non-generic, I can write the element type in the foreach itself, ListViewItem and ToolStripItem, and drop the repeated casts. The cast still happens once per element, so behaviour is the same. The default interval becomes the literal "10" in place of 10.ToString(). The value is identical and easier to read.

The Form2 documentation has the same problem. It names markers wait_comp, process_exe and exe_err_check and an "error" column, but the code sets backup_wait, backup_exec and msg_check and checks the ack (実行確認) column. Those comments need the real names. The unit-time loop in another file assigns str_find_index and never reads it, so I drop it and keep the IndexOf test. All of this is comment and form-only work, so no test should change outcome. Loading rows of each timing kind should still check the same radio button and fill the same interval.